A saved time span of a day or longer comes back wrong. The day part is dropped, so 1 day 5:04:03 reloads as 5:04:03, and long play times get lost across save and load. The stored value should round-trip intact past 24 hours.

SerializableTimeSpan keeps only hours, minutes and seconds. Both its TimeSpan constructor and SetTime fill itHr from pTimeSpan.Hours, and that is only the hour component, 0–23. Whole days are thrown away before anything is written. Switching to (int)pTimeSpan.TotalHours folds the days into the hour count. The save format and the minute and second fields stay as they are, so no day field has to be added. The cast truncates, which is right because the fractional hours are already held in Minutes and Seconds. I probably still need to check that the conversion back in ToTimeSpan handles an hour count above 23; if it builds a TimeSpan from hours, minutes and seconds it should.

The existing save test uses 5:04:03, which never touches the day boundary. That is why the bug slipped through. I'll change it to new TimeSpan(1, 5, 4, 3), save it through TinyXmlWriter, reload it with TinyXmlReader, and assert equality. That pins down the round trip past 24 hours.